The report designer's code, and the HTTP service code around it, carry misspelled or vague local names. Responses are held in a variable called `respose`, and the report download handler names its `ProgressHttpClient` `processProxy`, which describes neither what it is nor what it does. Sibling classes have the same problem: the factory's per-session dictionary is called `_cookieContainers` although it holds `ClientConfig` objects, locks are named `_obj`, and there is a `RasiseEvent` method. The code should read correctly and say what each thing is, with no change in behaviour, so it is easier to search and to maintain.

The designer form has four async handlers that each post to a `/Sys/ReportStyle/...` endpoint: GetReportSourceList, GetParamFields and GetSourceFields with form-encoded requests, and the Save call with a string body. Each wraps the awaited `HttpResponseMessage` in a `using` block under the name `respose` and reads it with `ReadAsStringAsync`. The download handler builds a `ProgressHttpClient` named `processProxy` and then calls `Download` on its `HttpClient` property, passing the timestamped report URL and the chosen file name. All of this works. The problem is only the names: the typo breaks searches for "response" and trips spell checkers, and `processProxy` suggests a process or a proxy when the object is just a client.

My fix is to rename these locals: `respose` becomes `response` in every block, and `processProxy` becomes `client`. I'm doing it by hand rather than turning the repeated post-and-parse pattern into a helper. A helper is tempting, since these blocks are nearly the same, but it would change structure and error paths, and this task is only about readability. The Save handler has its own oddity: a variable named `httpClient` that actually holds the pending `Task<HttpResponseMessage>`. I'm leaving it alone for now and noting it for later, so this change stays a pure rename of the typo.

The same typo and vague naming appear in other files, and I want the whole sweep done together so nothing half-fixed is left behind. That covers the LoginByToken command, `HttpClientFactory.GetTokenAsync`, and the print-log post, which all use `respose`. In `HttpClientFactory`, `_cookieContainers` becomes `_clientConfigs` and `_obj` becomes `_lock`. That lock field is used by `GetHttpClient`, `TryGetConfig`, `AddConfig` and the removal path, so every one of those has to change together. The batch upload handler's static `_obj` becomes `_lock`. The server's private `RasiseEvent` becomes `RaiseEvent` at both call sites. In the upload code, the vague `rp` and `flag` become `responseText` and `success`. All of these are private or local, so no public API moves. It is still worth a search to confirm nothing reaches `RasiseEvent` or the dictionary field by reflection or a string name.

The edge cases are all about scope. In each handler the new name must not collide with anything already in scope. The lambdas in the designer declare `response` inside separate `using` blocks and, as far as I can tell, nothing else in them is called `response`; the compiler will catch any clash. In `GetHttpClient` the double-checked lookup under the lock must keep exactly the same field and lock object after the rename, otherwise the lookup would stop being thread-safe. Renaming both consistently keeps it identical.

No new behaviour means no new test is strictly required. What should hold is that the solution builds and any existing tests still pass. A smoke check would cover loading source lists, adding parameter and source fields, saving, and downloading a report in the designer, plus logging in by token and fetching an auth key. Each should behave exactly as before, including the success-flag branch on save and the Found-status check on login.